The backup connection field in the People class is called m_dbConDb. That name says nothing about its role, and it reads almost the same as m_dbCon and m_dbConUpdate. The field should get a name that clearly marks it as the backup database connection, so readers stop confusing the three.

People keeps three SqliteConnection fields: m_dbCon, m_dbConUpdate and m_dbConDb. The last one is opened in a using block over backupConnString, and a later helper calls CreateCommand on it to run the datatoinsert statements. So it is plainly the backup connection. The name m_dbConDb hides that, and it is easy to mistake for m_dbCon. Renaming it to m_dbConBackup makes the name match the connection string it is built from.

This is a pure rename with no change in behaviour. I need to update the declaration, the using statement, the Open call and the CreateCommand call in the insert helper. Because People is a partial class, I still need to search the other partial files for any uses of m_dbConDb, since a missed one would break the build. No new test is needed. The existing backup flow should simply compile and behave as before.